Tests that need to fire a Form1 event handler with specific event args, such as mouse-down, mouse-move or key-up, have to repeat long reflection calls inline. The test helper only offers click and key-down shortcuts. Tests should be able to raise any handler with any args in a single short call.

The test helper now has two reflection wrappers. Click looks up a non-public instance method on Form1 by name and invokes it with the form and EventArgs.Empty. Key does the same for Form1_KeyDown with a KeyEventArgs. Both repeat the GetMethod and Invoke code. Any test that needs other args has to copy that code itself. The rotation test does this for Form1_MouseDown, Form1_MouseMove, Form1_KeyUp and Form1_MouseUp. One test also calls timer1_Tick through its own lookup, passing null for both sender and args.

I'll add one general method that takes a handler name and an EventArgs, and rewrite Click and Key as one-liners on top of it. That keeps the reflection in one place. I prefer it over adding a wrapper per event type, which would only spread the duplication. I'll then switch the rotation test to the new method. The timer test will use Click, which passes the form and EventArgs.Empty instead of nulls. That is closer to how the timer really raises the event, though it is probably worth checking that timer1_Tick ignores its arguments. The existing assertions should pass unchanged, which shows the refactor keeps behaviour the same.